When the installer runs under Mono on Linux, it finds no supported CAD releases, so the plug-in is never registered. Also, the product pages meant to open after install and uninstall never appear in a browser. The installer should register every supported release it finds in the registry and open those pages in the default browser, as it already does on Windows.

The install and uninstall paths both loop over the subkey names under Software\Autodesk\AutoCAD. Each name goes to GetVersion, and only a non-empty result leads on to Childkey and the rest of the work. Under Mono the registry key names come back in lower case, such as "r18.0", while GetVersion's list is in upper case. So nothing matches and every release is skipped. The simplest fix is to upper-case the key only when it goes into GetVersion. The original key should still be used when opening Childkey, since that is the name Mono actually stores. I'll put a short comment at the first call to explain why. Changing GetVersion to compare without regard to case would also work, but I'd rather not touch its list.

The second problem is in AfterInstall and AfterUninstall. Both call Process.Start with a bare URL, and Mono doesn't hand that to a browser. Passing the URL to xdg-open does work. The Uninstall URL ends in a trailing space, which I'll keep as it is. The "Buy" prompts elsewhere open their shop links the same way and need the same fix. A test should run the installer through the host against a registry that has R18.0 and R19.0. It should check that only R18.0 gets the DWG2PDF entries, and it should put a stub xdg-open on PATH to record which page is opened.